The ammo pickup handler in AmmoScript is hard to read. It repeats the long cast chain for the player's ShootScript on both sides of the addition and fully qualifies Instantiate and Destroy. It should be tidied so the intent is clear, with pickup behaviour left unchanged.

In the collision handler, when a Player-tagged collider touches the box and GlobalVars.magazineAmmo differs from GlobalVars.maxMagazineAmmo, the code spawns pickUpAmmo at the box's position and rotation. It then adds weaponAmmo to the magazineAmmo of the ShootScript on the player's currentGun and destroys the box. The addition spells out the whole cast chain (PlayerHealthScript, then currentGun, then ShootScript) twice, which makes the line very hard to scan. The spawn and destroy calls also carry a redundant UnityEngine.Object prefix, since a MonoBehaviour already inherits those methods.

I'll turn the addition into a compound += on one lookup and drop the prefixes. I considered caching the ShootScript in a local, which would put the remaining casts on a line of their own. A compound assignment is the smallest change, though, and it keeps the target identical. If magazineAmmo is a property, the getter still runs before the setter, so the result is the same. The existing comment still notes that added rounds are not capped, and I'm not changing that. Spawn, add, then destroy stays in the same order. A test should check that a pickup adds exactly weaponAmmo once and then removes the box.